The script value type offers two sets of names for the same operations. Alongside SetBool, SetInt, SetFloat, SetString, SetObject and AsBool, AsInt, AsFloat, AsObject, it keeps a block of alternate names: overloaded SetValue and Set methods, plus GetBool, GetInt, GetFloat, GetObject, GetAsInt, GetAsFloat and GetAsObject. Command code mixes the two sets freely. With SetValue, the stored kind is picked by overload resolution rather than stated by the caller. I want one naming scheme, typed setters and As readers, used everywhere and the alternates dropped, without changing what any command pushes or reads.

Right now the value class has an "Other Names" region whose members only forward to the real methods. SetValue(string) calls SetString, SetValue(float) calls SetFloat, SetValue(object) calls SetObject, and GetObject and GetAsObject both call AsObject. The string commands in this file use SetValue to push split parts, the formatted text and the concatenated result. The attribute commands read their holder argument with GetObject. The format command reads bool, int, float and object arguments through GetBool, GetInt, GetFloat and GetObject. So behaviour is already the canonical behaviour. The problem is the mixed vocabulary. SetValue also has a trap: the caller never says which kind gets stored. There is no SetValue(int), so an int argument would probably bind to the float overload. Callers elsewhere need explicit (object) casts just to reach SetObject.

I plan to delete the region outright rather than mark it obsolete. Since every alias is a one-line forwarder, each call site has an exact replacement. In this file, SetValue with a string becomes SetString, and each Get reader becomes the matching As reader. The lookup commands get the same treatment. Float results from GetScale, GetOrigin and GetAngle go through SetFloat. Entity keys go through SetString. Children, roots and parents go through SetObject. The existing (object) casts on those calls become redundant but do no harm, so I can leave them. Keeping the aliases as obsolete forwarders would mean two names live on for a while. Removing them makes the compiler list every remaining caller.

None of the edge behaviour should move. In the format command, arguments of any other kind still stay null in the parameter array, and string arguments still go through ToString. In the attribute query, a failed TryGetUserAttribute still takes its else branch. The paused check in the setter still returns early. Attribute holders are still found with the same as-cast on the object, so a non-holder argument still yields null.

More files use these names beyond the ones I'm editing, so I have to follow the build errors through the whole project. I also need to look out for any SetValue call whose argument is an int or other type where the chosen overload matters. A test should pin down the kind of each pushed result: split parts and formatted or concatenated text come back as strings, scale, origin and angle lookups as floats, and parent and root lookups as objects. The format command should also still render bool, int and float arguments the same way as before.